The hierarchy-provider helpers are only half usable. GetArea for an item URI, both HasSiteItemSync overloads and the current-user and current-tenant helpers are compiled out behind a symbol that no build defines. The rest of the file, like its callers, still uses old alias names for site types and fault codes. These aliases are being dropped from the shared enums. The helpers should compile and work again against the canonical HierarchySiteType and status names, so callers can resolve an item's area and the current user or tenant. Their behaviour should stay the same as before.

Today a large part of this extensions class sits inside `#if HIERARCHYPROVIDER_OLDER_GENERATION` blocks. That covers GetArea(IHierarchyProvider, ItemURI), both HasSiteItemSync overloads, and the eight GetCurrentUserId / GetCurrentTenantId variants, async and sync. The symbol is not defined, so none of these exist in the build. Yet GetArea for a string URI, which is not guarded, ends by calling GetArea(hierarchyProvider, new ItemURI(itemUri)). That call probably has nothing to bind to, or binds to something unintended. The code that stays compiled also uses HierarchySiteType.None and HierarchySiteType.Shared, plus cyroRelStatus.ACCESS_DENIED in the two fault-handling switches.

The cause sits in the shared HierarchySiteType enum. It carried a pile of aliases: None, Unknown, Unspecified and Normal for NotSet, Shared and SharedSite for SharedSites, Mailbox for MailBox, MySite and GlobalSite for MySites and GlobalSites, and more. Those aliases are going away, and All = 9 is being added. Every use of an alias then stops compiling, so this file has to move to NotSet, SharedSites and so on. The fault code appears to be renamed the same way, with ACCESS_DENIED becoming NotAllowed, so both switch cases follow. The guarded bodies were probably parked because they depended on these names or on provider members that were not ready. I am dropping the guards rather than leaving them and defining the symbol, because the bodies are ordinary code once the names line up.

I am keeping the bodies as they are and only swapping names. The aliases pointed at the same underlying values as the canonical members, so comparisons and returns keep their meaning. GetArea still checks the URI's ShareHierarchyId against the shared site item first and returns SharedSites. Otherwise it looks up the HierarchyID, maps RoleShare to FolderShareUser, and falls back to NotSet. GetSharedSiteItem still returns the first matching item in list order, in both the IEnumerable and List overloads. The special-area shortcut in the string overload now tests against NotSet.

Some edge cases have to survive unchanged. A null provider gives false from both HasSiteItemSync overloads. GetCurrentUserId and GetCurrentTenantId return null for a null provider or a missing user. The OrAnonymous and OrSystem variants return 0 in both cases, and GetCurrentTenantIdOrSystem keeps its nullable return type even though it never yields null. GetArea has no branch of its own that returns the new All member, though it passes a site item's SiteType through unchanged, and nothing here should start to. A HierarchyID with no configured site item must still come back as NotSet.

Other places have to change with this file: the search extensions, the forms search-query parsing and description helper, the shell's ElementRootType mapping, the items fetcher's mailbox checks and its DocumentField/ElementField names, and the site-selection view model. They all move to the canonical names. I still need to confirm that IHierarchyProvider actually exposes GetCurrentUser and GetCurrentUserSync, and that the user object has ID and TenantId. The un-guarded helpers depend on those. I also need to find any other code that still references a removed alias.

Tests should pin down four things. The first is GetArea: it returns SharedSites when the ShareHierarchyId matches the shared item, FolderShareUser for a RoleShare site, the site's own type otherwise, and NotSet for an unknown HierarchyID. Next is the string overload, whose special areas win without loading site items. Third, HasSiteItemSync returns false for a null provider and for unknown URIs or ids. Last, the user and tenant helpers give null or 0 as documented when the provider or user is absent.